A card linked to a global template gets no reader access. When the card load is built for a central, only the card's direct rights and its ordinary templates count. The load should also carry the readers and levels of every template the global template links to, or such cards won't open any doors.

Today `Cards` gathers a card's access from `tblKortBehs` (direct rights) and from `tblKortTillhorMalls` joined to `tblMallBehs` (its templates). After that, the rows go out as a reader number and highest level for each reader of the central. The person form can now link a card to a global template through `tblKortTillhorGlobalMalls`. Nothing here reads that link, so such a card reaches the central with no readers at all. My fix is to add a third query that goes from `tblKortTillhorGlobalMalls` through `tblGlobalMallBehs` to the linked templates' `tblMallBehs`. I append its results to the same `access` list. That way the existing step that filters to the central's readers and picks the highest level handles all three sources the same way. Duplicate readers, say from a global template and a direct template, then collapse to the highest level, assuming the later grouping still does that.

The summary comment has to mention global templates. A test should save a card in the person form with a global template chosen, check that a load is queued, and check that the last bytes are the reader number followed by the level of the linked template.